Saving a stereo or other multi-channel AudioClip to a WAV file writes only part of the audio, and the trim step can build a clip with the wrong length. If every sample is silent, the save step gets a null clip. WAV export should keep all channels and should not fail on fully silent clips.

Right now both TrimSilence and ConvertAndWrite allocate their buffers as new float[clip.samples]. But AudioClip.samples counts frames per channel, and GetData fills interleaved data, so it needs samples times channels floats. With one channel that works. With more channels, only the first chunk of interleaved data gets read. Likewise, when the trimmed clip is built, AudioClip.Create is given samples.Count as its length. That list holds interleaved values, so the length has to be divided by channels. I round up with (count + channels - 1) / channels so a partial last frame isn't dropped.

TrimSilence returns null when every sample is removed, and the save path uses its result straight away. Rather than changing what TrimSilence returns, I fall back to the original clip in the caller. Other callers may rely on the null. Tests should cover: a stereo clip round-trips with its full sample count, trimming a stereo clip gives the right frame count, and an all-zero clip saves without an exception.